Loading invoice items breaks when a row has NULL in the Maliat or Avarez column. The conversion throws, and the catch shows an error message and sets the failure flag. Such items should load normally, with the missing tax or levy treated as the field's default value, so that invoices with partial tax data can still be opened.

While reading each row into `_InvoiceItem`, the code converts `dr["Maliat"]` and `dr["Avarez"]` with `Convert.ToDecimal` and does no null check. When the database returns NULL, the reader hands back DBNull, and `Convert.ToDecimal` throws on it. The surrounding catch then shows the message and sets the flag, so a single row with a missing tax value makes the whole load look failed. The old comment openly describes this behaviour, so it was known, and it is now unwanted.

I'll check each column with `dr.IsDBNull(dr.GetOrdinal(...))` and assign only when a value is present, so a NULL leaves the field at its default. I prefer `IsDBNull` on the ordinal to comparing against `DBNull.Value` because it states the intent directly. The line total still leaves Maliat and Avarez out, and I am not changing that here. A test should load a row with Maliat NULL and Avarez NULL, each alone and both together, and check that no error is shown, the flag is not set, and the fields hold their default. A second case with real values should still convert them correctly.